The keyword context menu, which lets a user pick a command-line keyword with the mouse, lives on its own background thread with its own message loop. That thread and one menu window stay alive for the whole session, and only their items are swapped. Nothing closes a menu that is still open when AutoCAD quits. The menu should run on AutoCAD's own UI thread. Each menu should be released once it closes, and an open menu should close when AutoCAD ends. Where no screen is available, as in a test host, showing or closing the menu should just do nothing, not fail.

Right now `KeywordContextMenu` creates a `ContextMenuStrip` once, inside `GetMenu`, on a new STA thread that runs `System.Windows.Forms.Application.Run()`. Creation is guarded by `_oLock` and a `ManualResetEvent`. Every `Show` and `CloseCurrent` marshals onto that thread with `Invoke` through `OnMenu`. `Show` clears the old items and adds new ones. The menu and its thread never go away, and only `InvalidOperationException` is caught. The remarks defend this: they keep one window so that none is destroyed while another thread still gets messages for it. The catch is that the menu has a second UI thread in AutoCAD's process that nothing owns, and nothing ever ends it.

I want the menu in the thread of the AutoCAD main window. That window's message loop keeps the menu usable even while the command line waits for input, and that was the only reason for the separate thread. So `OnUiThread` takes `AcadApp.AcadIntPtr` and asks `Control.FromHandle` for it. If it gets a control that needs invoking, it calls `Invoke`; otherwise it runs the action right there. That covers the case where the main window is not a WinForms control at all, because `FromHandle` then returns null and the calling thread is used. Any exception from running the action leaves `_bVisible` false, and one from reading the handle just means the action runs in the calling thread. Without a screen there is no menu, and a headless host should see a silent no-op. With that, the thread, the lock, the event and the `System.Threading` import can all go.

Since the menu no longer needs a long-lived owner thread, I stop reusing it. `Show` builds a fresh `ContextMenuStrip` each time and records it in `_oMenu`. When it closes, it is freed. The tricky part is disposing from inside its own `Closed` event. For closes caused by the user (a pick, a click outside) I defer `Dispose` with `BeginInvoke`, and guard it with `IsDisposed`. `CloseCurrent` works differently. It first takes `_oMenu` and sets it to null, then calls `Close(CloseCalled)` if the menu is visible, then disposes directly. Because the reason is `CloseCalled`, the `Closed` handler skips its deferred dispose, so the menu is never disposed twice. The same handler checks `_oMenu == oMenu` before clearing the state. `Opened` checks it too before setting `_bVisible`. That way a late event from an older menu cannot overwrite the state of the one currently showing.

For shutdown I attach a handler to `Application.QuitWillStart` that calls `CloseCurrent`. It is attached once, on the first `Show` that gets that far, and the `_bQuitHandler` flag prevents attaching it again. The flag is a plain bool. That is probably fine because `Show` runs from AutoCAD commands on the main thread, but I should confirm that no other thread calls it. `Show` still calls `CloseCurrent` first and still returns early for null or empty keyword arrays. That early return now comes before the quit handler is registered.

Some edge cases need care. `CloseCurrent` returns early when `_oMenu` is null, so calling it twice does nothing. If `Invoke` fails during shutdown because the main window is already gone, the broad catch absorbs it. `_bVisible` stays volatile because `IsCurrentVisible` may be read from another thread. Callers of `Show`, `CloseCurrent` and `IsCurrentVisible` keep the same signatures, but I should still check them for anything that relied on the menu sitting on its own thread.

A test should pin down these behaviours. In a host without a screen, `Show` and `CloseCurrent` must not throw, and `IsCurrentVisible` must stay false. Where a desktop is available, a second `Show` should replace the first menu, and the first should end up disposed. `CloseCurrent` should leave no visible menu, with `IsCurrentVisible` false afterwards. Calling `CloseCurrent` again should do nothing.